The member-list dialog code for the MSOlap80 Adomd interop connector no longer builds or works against the reorganised connector library. At three places it checks whether a member found by unique name carries a member expression, so the list item can get the calculated-member icon (image index 31). These checks cast to a member type that no longer fits what the collection returns. All three checks should work again, so calculated members are still marked in the list.

In three nearly identical blocks, the code looks up `m.ItemByUniqueName(Member.UniqueName)`. If the result is not Nothing, it casts it to `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Member` and tests `MemberExpression <> ""`. When the test is true it sets `LVitem.ImageIndex = 31`. The other files being touched show the interop library moving types around. The parser structs go to a `QueryContext` namespace. `BaseObject` is now fully qualified as either `Server.BaseObject` or `Solutions.BaseObject`. `DimensionTypeEnum.MsrDimension` becomes `Server.DimensionTypeEnum.Measure`. So this file's cast to `Server.Member` probably no longer matches: either that type is gone, or it is no longer what the collection holds. I plan to cast to `Server.BaseMember` instead. I assume `BaseMember` exposes `MemberExpression`, so the property check stays as it is. I still need to confirm that `BaseMember` declares that property and that every item `ItemByUniqueName` can return derives from it. Otherwise the CType raises an InvalidCastException at runtime instead of failing at compile time.

I am keeping the fully qualified `Global.` form, as the other files do for `Server` types, so the name cannot be confused with a `BaseMember` in another namespace. All three sites need the same edit. If any is missed, that dialog path either breaks the build or throws. The Nothing checks and the `Count > 0` guard stay unchanged. A test should open each of the three list paths with a calculated member and a plain member. It should confirm the calculated one gets image 31 and the plain one does not, with no cast exception.